EnsureTrailingSlash mangles strings that already end in a forward slash. "http://site.example/" comes back with a backslash appended, and so does "/". Callers that build URLs from a root that may already carry a slash then get broken addresses. Such input should be returned unchanged.

The helper's first branch appends "/" only when the string looks like a URL (it starts with http:// or https://, or has a "/" past index 0) and does not already end in "/". If that branch falls through, the next check appends "\\" whenever the string does not end in a backslash. So an already slashed URL skips the first branch and still gets a backslash. A bare "/" never enters the first branch at all, because IndexOf("/") is 0, not greater than 0, so it becomes "/\\". Code that wraps a site URL in this helper, probably one that sometimes already ends in "/", is exposed to this.

The smallest fix is to have the backslash branch also leave alone anything ending in "/". That keeps the existing path rules untouched, rather than reworking the URL detection. The tests should pin down that "http://site.example/" and "/" come back unchanged. The existing cases for "http://site.example" and both c:\inetpub forms should keep passing.